Pedals on the touch/mouse car controls stick in two ways. If the player lifts the finger or button while the pointer is off the Gas or Break pedal, gas and brake stay applied. Braking also leaves the front wheels driving. Releasing anywhere should let go of both pedals, and braking should cut drive to all four wheels, so the car reliably stops.

In CarController, the mouse-up handler sits inside the press-handling block. It clears power, brake, apply_gas and apply_brakes only when a raycast hits an object named "Gas" or "Break". A release over Gear_Base, the car body or empty space leaves the pedals latched. The braking branch sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3. The comment says outright that the front keeps its last value, so with front-wheel drive the car keeps pushing while it brakes. The later block that sets brakeTorque from rigidbody.mass does the same thing. I could widen the name check to more objects, but any release should mean the finger is off the pedals. So I move the GetMouseButtonUp check outside the press block and drop the raycast entirely. I also zero motorTorque on colliders 0 and 1 in both braking spots.

The tests should cover two cases. In the rear-drive part, releasing over Gear_Base gives wheels[2].motorTorque of 0. In the front-drive part, releasing over Car and then pressing Break gives wheels[0].motorTorque of 0.